The notification API interfaces file also declares the notification subscription service. That service is a separate contract built on a user model, so it is harder to find and it pulls the Users namespace into the notification file. Each service interface should live in its own file.

Today the file with INotificationApiService also declares INotificationSubscriptionApiService. That second interface has a GetList returning a table of NotificationSubscriptionModel and an UpdateList over a sequence of subscriptions. Because NotificationSubscriptionModel sits in MelsaTra.Contracts.Models.Users, the notification file imports that namespace only for the second type. The rest of the client keeps one interface per file. IValidatorDecorator is being split from ValidatorDecorator in the same way.

I'll move INotificationSubscriptionApiService unchanged into its own file in MelsaTra.Client.Core.Api and drop the Users using from this file. The member signatures stay exactly the same, and the namespace stays MelsaTra.Client.Core.Api, so callers and DI registrations should still resolve with no edits. I'd still build to confirm that. There is no behaviour to test. A successful compile and the existing tests passing are what matter here.